When a new interactive sequence starts, the swipe result from the previous sequence carries over, so a swipe done earlier can count as correct for a later one. Duplicate manager instances also interfere with the singleton. Each sequence should start clean, and duplicates should not disturb the live manager.

SetInteractivity sets currentInterativeType and resets currentActionCount to zero, but it leaves hasDoneCorrectSwipe alone. Whatever the last sequence set, it stays set into the next one. The fix is to clear that flag in the same place as the action count, since that method is where every interactive sequence begins, and to update the comment to match. I still need to check whether anything reads hasDoneCorrectSwipe after the sequence ends and before the next SetInteractivity call. If so, resetting at the end of a sequence would break that reader, so resetting at the start is the safer choice.

The singleton has a related problem. Awake calls Destroy on a duplicate but then keeps going and assigns _instance = this anyway. Later that duplicate's OnDestroy sets _instance to null, which leaves the real manager unreachable. Two guards fix this: Awake returns right after Destroy, and OnDestroy clears _instance only when it equals this. Tests should check that a second interactive sequence starts with hasDoneCorrectSwipe false, and that _instance still points to the original after a duplicate is created and destroyed.